The monitor control's presenter code calls the same save-or-cancel prompt under many different names, and one of them is an unreadable identifier. It also refers to the legend inconsistently when repainting. The presenter should use one consistent prompt name and one legend member throughout, so it builds and reads clearly.

In this file, the cell editor shows editBox, fills it from `_view.ListViewLegend.Items[index].SubItems[subitem].Text`, and then invalidates `_view.LegendPanel`. The handler further down guards its work with `hYCWoYSShS(true)`, and I can't tell what that name means. Other partial files guard the same "Cancel aborts before state changes" step with `ConfirmDiscardData`, `QuerySaveChanges`, `AskToSaveData` and similar names. They all mean the same prompt, so I am pointing every one of them at `ProcessExternalPause`. The legend repaint should target `ListViewLegend`, which the editor already reads from, and the alignment code gets the same fix. `LegendPanel` is probably not a member of the view interface any more, but I still need to check that.

Only the call target changes. The Cancel check and the early return stay exactly as they are, so the abort-before-mutation behaviour is preserved. I also need to rename other members in the sibling files: `DriveId` becomes `DriveNode`, `AsName` becomes `Name`, and the display-clearing and refresh helpers get their consistent names. After that I'll grep for any remaining old names. A test should check two things: a Cancel result leaves the monitor state untouched, and starting a cell edit invalidates the list view.